The socket receive routine in Service.NetWork wraps its read loop in a try/catch that only rethrows. That block adds nesting and noise without changing behaviour, so the method is harder to read than it needs to be. The loop should read plainly, with exceptions propagating exactly as they do now.

The method starts position at zero. It then checks that MyClient is not null and that socket.Poll(-1, SelectMode.SelectRead) returns true, and only then reads. Inside, a loop calls networkStream.Read until position reaches size, stopping early if Read returns zero or less. It returns position, so a caller can tell whether the buffer was only partly filled. The loop sits in a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper has no effect: any IOException or ObjectDisposedException from Read already reaches the caller the same way without it.

I'm deleting the try/catch and keeping the loop body as it is, including its comment and the Flush call. I'm not adding logging or turning errors into a return value, because that would change what callers see. Whether the Flush inside a read loop is needed is unclear, but that is a separate question and I'm leaving it alone here. Nothing else needs to change. A test should check that a full read returns size, that the peer closing early returns the partial count, and that a Read exception still reaches the caller.